The interpolation tool form crashes in a few ordinary situations instead of blocking or running cleanly. Clearing the source layer selection throws. Leaving a number box empty or non-numeric throws when the run is prepared, even when the chosen assignment method never uses that box. For example, the direct-value box may be left empty and "nearest" picked instead. Typing something like "abc" as a direct value passes the check and then fails later. Users should never see an exception here. Inputs that don't matter to the chosen method should be ignored, and a non-numeric direct value should simply keep the tool from running.

There are three separate fragile spots. In the source-layer handling, the only guard is `_presenter` not being null and the raster radio not being checked. The code then calls `comboBoxSourceLayer.SelectedItem.ToString()`, so setting the combo's index to -1 dereferences null. When building `_param`, `Convert.ToDouble` and `Convert.ToInt32` run unconditionally on `textBoxAssignedValue`, `textBoxMaxRadius` and `textBoxMaxNoFeature`. Any empty or non-numeric box throws there, whichever method is selected. The validation for direct assignment rejects only `textBoxAssignedValue.Text == ""`. Text like "abc" gets through validation and then blows up in that same conversion.

For the combo, I add a `SelectedItem != null` condition so a missing layer just leaves the attribute list alone. Validation can then flag the missing layer on its own terms. For the parameter boxes, one option is to validate all three boxes whatever the method. That would block valid runs over boxes the method ignores, so instead I switch to `TryParse` with `NumberStyles.Float` or `Integer` and the current culture. A failed parse leaves the field at 0. That is harmless because validation already decides which boxes matter. Writing `out` straight into the `_param` fields works only if they are fields and not properties, which I need to confirm. I also need `System.Globalization` imported. The direct-value check becomes "not parseable as a double" instead of "empty", so empty and garbage both fail. It uses the `ci` culture already in scope in the validation method. I should check that `ci` agrees with the current culture used at parse time. Otherwise a value could pass validation and then silently become 0.

Tests should cover a few cases. Preview with nearest assignment after the direct-value box was emptied must not throw. Clearing the source layer must block, and reselecting the layer and attribute must restore a runnable state. An empty direct value and "abc" must both block, while "5" must make the tool runnable.